The example host can only start the game at its first scene, or at a few known scenes. Asking it for the level editor ("Editor") or the AI auto-player ("AI") logs "no scene named …". These tools should be startable by scene name, from the command line and from tests, so they can be run and checked outside Unity.

Today the host's scene switch builds the scenes it knows, such as "Main" via BuildMain. Any other name falls to the default branch, which logs "HOST : no scene named". In the real project the editor and AI scenes each hold one root object that has to outlive later single-mode loads. For the editor that root is the UI root, and a loader object then starts the game on top. For the AI it is the AIManager, after which the game starts as it would from the first scene. So I instantiate those prefabs from Resources and mark them with DontDestroyOnLoad. That is more faithful than rebuilding them inside each later scene. For "AI" I reuse Build(Host.FirstScene) rather than copying the first scene's setup.

For this to work, the prefabs "Prefabs/Editor/EditorUIRoot" and "Prefabs/AI/AIManager" need registered builders. The program also needs a --scene argument. Tests should pin down two things: the editor's level list fills and its HUD stays hidden, and the AI run's manager survives the later scene loads. The tests must also reset the static flags (EditorLoader.isActive, AIManager.isAIRun) afterwards.